After I restore a record and then delete it, the compound that comes up next shows stale values instead of its own. Its mole weight is wrong, and pressing Update saves that wrong weight to the database. After a restore, each compound should show its own weight and supplier, and saving it should keep them.

The position-changed handler in DataControl updates lblNavLocation and then checks blRestoringCurrentRecord. If the flag is set, it clears the flag and exits before refilling txtMoleWeight and the related boxes. That only works if a position change actually follows each restore. When a restore puts values back without moving position, the flag stays set. The next real navigation, such as the move after a delete, then skips the refresh. The new compound keeps the old boxes, and Update writes the stale weight back.

I'll make the flag's lifetime belong to the restore itself. Each of the two restore handlers (probably the ones ending in the MsgBox Catch blocks) will clear blRestoringCurrentRecord after its Try block, so it resets even when an error is caught. The position-changed handler will only read the flag and exit early during a restore. I'm not adding a guard against position changes, because the real problem is that clearing the flag depends on an event that may not fire.

The test should cover this sequence: edit, type a pKa, restore, then delete with Yes. It should check that the next compound, Benzenecarboxylic acid, shows 122.12 and "user". After Update, it should check that MoleWeight for Name_ID 2 is still 122.12.